The shared base library this settings project builds on now lives under the Quatero.Basis namespace, and its UI-model types carry the Evrovan prefix instead of Belletra. The message-box settings page, which lists suppressed dialog answers per station and for all stations, still refers to the old namespaces, base classes, mapping attribute and list property, so it no longer compiles against the current library. It needs to build against the renamed library again. Loading the list, deleting entries and reading locally suppressed messages from the registry must behave exactly as before.

Right now this file imports Belletra.Basis.Datentypen, Belletra.Basis.Registry and Belletra.Basis.WPF. Its view model inherits Belletra.Basis.WPF.ViewModelNotifyPropertyChanged. The UI models derive from BelletraUIModelBase, and the collection derives from BelletraUIModelBaseObservableCollection. Each mapped property is tagged with the BelletraUIModel attribute, and each new UI model is linked to its owning list through BelletraUIModelList. The view also declares its connection field as Basis.Datenbank.SqlConnectResult, which resolves relative to the enclosing Belletra namespace. Since the library moved, none of these names point at anything, and that is why the project does not compile.

The fix is a rename and nothing more. The three Datentypen, Registry and WPF imports become Quatero.Basis imports. The base classes, the collection base and the attribute take the Evrovan prefix. The list back-reference is set through EvrovanUIModelList. I am not putting an Imports alias in place to map the old names onto the new library, and the reason is that Belletra.Basis is still a live namespace here. The typed dataset and table adapter for System_Dialog_Antworten are still reached as Belletra.Basis.tblSystem_Dialog_Antworten, and they have to stay that way. An alias or a blanket find-and-replace of "Belletra.Basis" would break those references. The same applies to Belletra.Programmeinstellungen.Schnittstellen and to the Belletra.Programmeinstellungen model types, which stay as they are.

For the same reason I write the connection type in full as Quatero.Basis.Datenbank.SqlConnectResult. The short form Basis.Datenbank would probably still resolve against Belletra.Basis from inside this namespace and pick the wrong place or nothing at all. The utility calls that fill LocalMeldungModel, UtilString.NZ and UtilInt.NZ, are already fully qualified, so they move to Quatero.Basis.Datentypen in the same way.

There are a few details to get right. The ItemDeleted handler creates the library's nested ItemDeletedEventHandler delegate through the collection's generic type. That type name has to change too, or the lambda has no matching delegate. The named arguments on the mapping attribute (DataField, PrimaryKey, NullAllowed, UniqueField) stay as they are, and I am assuming the renamed attribute still accepts them. That deserves a quick look in the library. The ID property is the primary key, and deletions use it through FindByID, so its attribute has to be converted correctly. LocalMeldungModel, which is not mapped to any table, still needs its base class renamed.

This is not confined to one file. The sibling settings views, including the reservation-processing notes, the reservation remark and import settings, and the bank list, use the same patterns and need the same treatment. Some renames in the library go beyond a prefix. The message-box style and result members are one example, so I will check each use against the library instead of assuming the name change is mechanical. After that I will search the project for any remaining BelletraUIModel, BelletraDataGrid or unqualified Basis.Datenbank and Basis.Forms references.

The first proof is a clean compile. Beyond that, a check should open this page and confirm that entries suppressed for all stations and entries suppressed only locally in the registry both appear. It should then remove an entry, close the page, and confirm that the row is gone from System_Dialog_Antworten. Duplicate registry names should still resolve so that the first entry wins. A property edit on a UI model should still reach the matching DataField, which shows that the renamed attribute is still read by the mapping logic.